The cache control panel list in the viewer mislays its panels. Removing a panel leaves it visible in the parent, and its space is never reclaimed. Changing the panel height does not move the other panels, so they overlap or leave gaps. The list's total height also drifts away from its contents. Removing a panel or clearing the list should leave the remaining panels packed correctly, with an accurate total height.

Right now the constructor seeds `top` from `parent.Top`. Since the panels are children of `pnlParent`, that mixes the parent's position in its own container into child coordinates, so `top` should start at 0. The `HeightPerPanel` setter resizes each panel and adds up `h`, but it never moves any panel and never stores `h` back into `height`. I'll set each panel's `Top` to `top + h` inside that loop and assign `height = h` afterwards. `Clear` empties the list but leaves `height` at its old value, so it needs resetting to 0.

`Remove` only takes the object out of the ArrayList. The control stays in `pnlParent.Controls`, stays on screen and is never disposed. I'll guard on `Contains` so that removing a panel twice doesn't shrink `height` twice. Then I'll detach the panel from the parent, dispose it, and take one panel plus its spacing off `height`. After that I'll call the `Top` setter with the current value, which probably re-lays out the survivors. I need to confirm that setter repositions every panel.

A test should check four things. After removing a middle panel, the others close up with no gap. Removing an unknown panel changes nothing. `height` is correct after a resize and after `Clear`. The first panel sits at 0 within the parent.